Several local variable names in the pyrotechnics code misdescribe what they hold, which makes the effect math hard to follow. Two in this file are examples. In the fragment spawner, `budget` is really the top speed that each fragment's speed is scaled from. In the peeled-skin rim builder, `yaw` is really a curl, a small upward bend that grows with x squared, not a rotation. I want names that say what the values mean. Behaviour, visuals and randomness must stay exactly the same.

In the fragment loop, `budget` is computed once per blast. It is the site radius times three, clamped to between 12 and 50, then scaled by a lerp from 0.7 to 1.2 on `p.Violence`. Each fragment's `spd` is that value times a random factor between 0.3 and 1, divided by the square root of the size (with a floor of 0.4), and capped at 55. So it is the blast's top speed before per-fragment variation. "Budget" suggests something shared out or used up, and nothing here does that. `topSpeed` fits. In the rim builder, `yaw` is drawn from `rng` between 0.1 and 0.35. It only appears as `yaw * x * x` in the rim's y coordinate, which lifts the outer points into a cup shape. That matches the comment about a peeled skin curling in, and has nothing to do with rotation, so `curl` is the honest name.

This is a pure rename. The order of `rng` and `UnityEngine.Random` calls has to stay the same, or seeded shapes and fragment spreads would shift. I keep every expression intact and only swap the identifier. Both variables are method locals, so the rename can't touch any other code. A search for any remaining `budget` or `yaw` in these methods is still worth doing.

The same cleanup is happening in the shockwave, blast-model and audio code, which makes this one consistent pass. For a test, given a fixed seed, the rim vertices and the fragment sizes and speeds should match what they were before the rename.